Test helpers are split across per-batch static classes such as Batch0 and Batch5. Each has its own Place, Clean, Record, Probe and similar methods, and the Record variants probably differ in how they hook the target method. A test's behaviour therefore depends on which batch class it happens to call, and the same helper name can mean different things in different files. I want one shared set of helpers that every test file uses. Where recorders need different hooking, each test should state that explicitly. Every existing test must keep asserting exactly what it asserts today.

Every test file calls a batch-specific helper class. The moonlight grass, cherry gatling blover and portal sun nut tests use Batch0 for Place, Clean, Zombie, SolidZombie, Bullets, Probe and Record. Another file uses Batch5 for SeedRandom, Record and a dedicated PlantDamage recorder. Record is the risky one. Both batches expose it with the same single-argument signature, but I need to check their bodies. They probably install their recording hook differently. Batch0's version most likely also runs something at the end of the call with last priority, and the tests read RanOriginal and List from it. If I merge the helpers by picking one Record body, some tests will silently change meaning.

So I'm collapsing the batches into one shared helper class and making the recording behaviour a parameter instead of a hidden property of the class name. RecordOnEntry takes the method plus an optional exit priority. The former Batch0 call sites pass exit: Priority.Last to keep what they had. The former Batch5 call sites use the default. A separate Record(method, priority) covers cases like the plant damage counter, which replaces the special-purpose PlantDamage. Calls moves with it, so the portal nut test's local Record wrapper now returns Helpers.Calls. I could instead keep two Record overloads with the old names, but a reader still couldn't tell which behaviour a test relies on. Naming the entry hook and the exit priority at each call site removes that ambiguity.

The edge cases to watch are tests that depend on the exit hook. The blover test asserts RanOriginal is a single false after AttributeEvent, so that recorder must still see that the original was skipped. The damage test expects the recorded values to be capped at 1000 for a 5000 hit. That only works if the recorder observes the argument after other patches have adjusted it, which is why it stays at Priority.Last. Beyond these files, every other test that references Batch0 or Batch5 has to migrate too, and the old classes should go once nothing uses them.

Verification stays with the existing assertions. No dropped card before 30 seconds and none from ProduceSun afterwards. The Die call on the moonlight after its duration. RanOriginal staying false. The damage list reading 1000 then 400. If all of these pass unchanged after switching to the shared helpers, the migration preserved each recorder's semantics.